In the schedule repository, two local variables have names that say nothing about what they hold. In the method that builds a power mode schedule, the schedule is called `s`. In the method that looks up a schedule by id, the search result is called `valueTuple`, and it is not a tuple. I would like these renamed to descriptive names so the code is easier to read and review, with no change in behaviour.

When the repository adds a schedule, it builds a `PowerModeSchedule` from the schedule id, `req.StartTimeUtc.Value`, `req.Duration.Value` and an `InverterModePair`. It stores the result in `s` and then passes it with `this.removeOlderThan` to `builder.AddPowerModeSchedule`. When it looks up one schedule, it loads `absoluteSchedules` through `GetAllSchedulesForSiteOriginalPrimary`. It takes the first entry whose `ScheduleId` matches and stores it in `valueTuple`, then either returns it or throws `KeyNotFoundException("Schedule not found")`. The name `valueTuple` is wrong: the tuple is split in the line above, and `FirstOrDefault` returns a single schedule or null. I will rename these to `powerModeSchedule` and `matchingSchedule`, which say what each variable holds.

This is a pure rename. The behaviour stays the same. The nullable `.Value` calls still throw when the start time or duration is missing. A null watt argument still becomes 0 through `GetValueOrDefault`. A missing id still throws `KeyNotFoundException` after the site access check. I could fold the lookup into a single expression and drop the intermediate variable, but I will keep both lines so the change stays a rename only. Both variables are local to their methods, so nothing outside this file needs to change. The existing tests for add and lookup should pass without any edits.